In `SetPreference` (namespace `Sheet.Shards`), the method copies settings from a `Preference` onto a `ShardInfo`, but first assigns the parameter to a short local alias `pr` and then reads every field through it. The alias adds nothing and makes the method harder to read and search. Copying should read straight from the `Preference` parameter, and which values are copied must stay exactly the same.

Right now `SetPreference` does `var pr = Preference;` and then assigns fourteen properties on `Info` from `pr`. Among them are `DisplaySizeLevel` (taken from `pr.Style`), `TitleBackColor`, `Protect`, `Placement` and `Taskbar`, and `Image` comes from calling `pr.GetImageSource ()`. The local is only a second reference to the same object. Nothing reassigns it, so it only adds indirection. Searching for `Preference.` usages also misses this method because everything goes through `pr`. There is no behavioural problem to fix. This is purely a readability cleanup.

I'll drop the alias and read from the `Preference` parameter directly. The set of assignments, their order, and the single `GetImageSource ()` call stay as they are, so the result for `Info` should be identical. The order could matter if any of these setters has side effects. A null `Preference` still throws at the first access, same as before. In C# the parameter name `Preference` shares its spelling with the type. Member access here resolves through the parameter, so that is fine. No callers change. A test, if one is wanted, should populate a `Preference`, call `SetPreference`, and check that every listed `ShardInfo` property matches the source, including `Image` and `DisplaySizeLevel`.